The marshalled controller profile struct places its Remap records at the wrong offset. The size table says Remap starts 73216 bytes after the end of the Macros table, but today Remap follows Macros directly. The service therefore reads every remap union from the wrong bytes. The struct's layout needs to match the stated offsets.

Right now the profile struct goes straight from the Macros byte array, whose size is set by REWASD_MACRO_TABLE_SIZE, to the Remap array of JALRALIA_KERNEL_REMAP records. The comment on Remap puts it at 420528, and the size table says there are 73216 bytes between the end of Macros and the start of Remap. Because nothing fills that gap, Marshal.OffsetOf for Remap is 73216 too low. Everything written after the fixed prefix then lands in the wrong place. I'll add a private ByValArray byte field of exactly 73216 bytes after Macros and name it for offset 347312, where it begins. I'll keep it private because nothing should read it. ByValArray fields such as Macros are allocated in the factory that builds the default profile, so that factory also has to create that buffer next to Macros.

A test should check that the offset of Remap in REWASD_CONTROLLER_PROFILE equals the stated size of the struct without its union. It should also pin the offset of each named field, such as Macros and Remap, against the table. I should probably also check whether any hand-written serialisation of the remap union assumes the old offset.